The launcher fails badly when a game install goes wrong. If the downloaded archive is corrupt or extraction breaks partway, the installer hangs or crashes. The progress bar stays up, the play button stays disabled, and the temporary zip is left on disk. When the recorded client executable is missing, the whole settings file is deleted rather than just the stale client path. The launcher should report install errors, return to a usable state, clean up after itself and keep its settings. The portal page and the game download should also move to https.

Today `install_game` opens the temp zip with `new ZipFile` and nothing guards it. A truncated or garbage download therefore throws a `ZipException` straight out of the download-completed path. `ExtractAsync` calls `ExtractAll` the same way, so a bad entry halfway through throws, probably on a background thread given how it is structured. In both cases the `Dispose` and the `File.Delete` of temp.zip are skipped. Nothing clears `Vars.install_process` or hides `load_progress` and `text_progress`, and `play_btn` stays disabled, so the user is stuck with no message.

I want one place that undoes the install UI state and tells the user. A small `install_failed` method does that: it resets `install_process`, hides both progress controls, re-enables the play button and shows "Ошибка при установке файлов!". There are two failure points. When opening fails, we are already where `install_game` runs, so I can delete the temp file and call `install_failed` directly. When extraction fails, the work is off the UI thread, so I marshal through `this.Invoke`. I move the dispose and the temp-file delete into a `finally`, so they happen on success and failure alike. I catch `Exception` broadly there, because a corrupt entry, a CRC mismatch or an IO error all mean the same thing to the user. On the open path I keep the catch to `ZipException`, the error a bad archive produces, and I do not hide unrelated errors.

The missing-executable branch currently wipes RD_Conf.ini entirely. That is heavier than needed: only the client path is wrong. Removing the `mta_path` key from the Main section and saving forgets the client without throwing the whole file away, and a later play click should then lead into the install offer again.

A few smaller leaks sit next to this. The timer block does `Tick += check_state` each time it runs. If it runs more than once, `check_state` fires multiple times per tick. Unsubscribing first makes the subscription idempotent, and removing a handler that was never added does nothing. The `WebClient` created for the download is never disposed, so I dispose the sender in `client_DownloadFileCompleted`. The registry check opens a writable key just to test for null and leaks the handle, so I wrap it in `using` and keep the same delete logic. The portal URL and the CDN URL move from http to https. The existing test that checks `browser.Address` has to follow.

Edge cases: the `finally` in `ExtractAsync` runs after the invoked `install_failed` returns. Since `Invoke` blocks until the message box is dismissed, the temp file is deleted only afterwards, which is fine. I also have to be sure a failed extraction does not go on to write the registry and the `mta_path` entry. That logic probably lives in the extract-progress completion handler and may need a look, so that a partial run never counts as complete.

Tests should cover a successful install that extracts both files, sets the registry values and records `mta_path`. They should cover two broken archives: one that cannot even be opened, and a valid archive with a corrupted byte inside an entry. Each should show the error message, leave no `mta_path` in the ini and end in the reset install state. The missing-client test should assert that the ini survives without `mta_path`, and that clicking play again offers installation.